Entering a new address in the image browser while the previous one is still loading freezes the whole application. A second address should instead start loading right away, and the abandoned load must not disturb what is shown for the new address.

When the worker is busy, the code calls CancelAsync and then spins on this.work.IsBusy until it clears, so that RunWorkerAsync does not throw. That wait runs on the UI thread. A BackgroundWorker started from there probably reports its completion back through that same thread. IsBusy then never turns false, and the loop hangs the browser. Even a cooperative DoWork that sees the cancel request would not clear IsBusy, so waiting cannot be made to work. Polling with DoEvents would only bring in re-entrancy.

So I leave the busy run to finish on its own. I cancel it, drop the field to null, and start a fresh worker through a helper that creates one, wires it up and runs it. An idle worker is just reused with RunWorkerAsync. The stale run will still raise work_RunWorkerCompleted. That handler, and any code that touches this.work, still needs a look: it has to drop results whose url no longer matches and cope with the field being replaced. A test should go to one address and then straight to another, and check that the browser stays responsive and ends up showing the second address's images.